In the memory-disposal rule, the branch that handles an instruction whose operand is a FieldReference names its locals as if they were variables (variableName, variableDefinition, fullVariableName). That is misleading, because the code resolves a field and then looks through the static constructor of its declaring type. The names should say "field" so the code is easier to read and review. Behaviour must stay exactly the same.

This branch takes previous.Operand as a FieldReference and tries to resolve it to a Mono.Cecil.FieldDefinition. An AssemblyResolutionException is swallowed, so the definition stays null and the field is treated like an instance field. The branch only goes further when the definition is non-null and IsStatic. It then picks the first static constructor of the declaring type. In that constructor it finds the first instruction whose FieldReference full name matches, and reads the value from the ldc just before it. All of that is sound. The problem is the locals: variableName holds a reference, not a name, and both it and variableDefinition describe a field, not a variable. Someone reading it could think local variables are being traced.

I'll rename them to fieldReference, fieldDefinition and fullFieldName, and update every use. That includes the lambda that compares FullName inside initializerMethod.Body.Instructions. I'm not pulling the branch out into a helper or changing the as-casts to pattern matching. That would mix a structural change into what should be a pure rename and make review harder.

Edge cases stay as they are: an unresolvable field, an instance field, a type with no static constructor, or a constructor that never touches the field. Since these are locals, nothing outside the method needs to change, though I should check that no nearby code uses the same new names. Existing tests of this rule are probably enough. A test should confirm that a static field set from an ldc in the static constructor still gives its constant, and that instance fields and unresolvable fields still give null.